The lock methods on the edited-object base class, LockDB and LockDBGroup, take their list of locked objects as an opaquely named type `bh`. Callers such as order cleanup have to pass that same unclear type. The parameter should be the proper persistent-object list type, so that the signatures say what they hold and subclasses and callers agree on it.

Today LockDB(int mode, bh locked) and LockDBGroup(int mode, bh locked) both take the collection of locked objects as `bh`. It is unclear what that name stands for. The doc comment says that on a successful lock the object is handed over to be released later, so `locked` is plainly the list of locked persistent objects. HN_PtObjectList is that type. I'm changing the parameter type on both virtual methods and leaving their bodies alone. LockDBGroup's default still returns E_DB_ACCESS.DB_AC_READ_WRITE.

Because these methods are virtual, every override in derived classes needs the same signature change. Otherwise the build breaks, because C# rejects an override whose signature matches no base method. HN_Order.CleanOrdersToAccumulate also takes `bh entityLockedList`, so it moves to HN_PtObjectList too. Every call site that builds or forwards the list probably needs a look. A test should lock an object through LockDB and confirm it ends up in the HN_PtObjectList the caller passed. It should also check that on a failure status the object is disposed and nothing is added to the list.